In the checkbox tree view, removing a node does not work for nodes that were loaded when the tree was first initialized. Removing the selected node, or removing checked nodes, either crashes or silently skips those nodes. Both operations should remove any node in the tree, however it was created. If nothing usable is selected, removal should do nothing rather than throw.

Today `Remove` casts the selected item to `TreeItem` and calls `curItem.parent.children.Remove(curItem)`. The comment being added says nodes loaded by InitTree have no parent link. For such a node `parent` is null and this throws. It also throws when nothing is selected and `curItem` is null. The checked-node removal path guards with `item.parent != null`, so it does not crash. Instead it quietly keeps checked nodes that lack a parent link, which is wrong in a different way.

I could fix InitTree so it sets `parent` on every node it builds. That touches the loading code, though, and anything else that creates nodes without a link would still break. I'd rather resolve the parent at the point of removal: use `parent` when it is set, and otherwise search from `_root` with a recursive walk over `children` that compares references. The search returns null for the root itself and for nodes not in the tree, and both removal paths then do nothing. In `Remove` I return early on a null selection or a null parent.

Tests should cover these cases:
- removing a selected InitTree-loaded node;
- removing checked InitTree-loaded nodes;
- no selection;
- selecting the root;
- an indeterminate node is still kept.